The native-callback bridge in SimulationNativeMethods is hard to read. In the setup code, the output variables passed by ref to the impact-point, impact-normal and hit-attribute callbacks have long, awkward names. One constant name has a typo ("DODHIT"). CallbackDoHit uses names like `point2`, `flag` and `hasManualCollider` that do not match what they hold. The PlaySoundFX callback compares the sound ID against bare numbers (49, 26, 32, 28). I want this code to read clearly and self-document, with no change in behaviour, so future maintainers can follow which sounds trigger which events.

In the setup method, the callbacks are registered with the native simulation. Most registrations take some dummy arguments. Floats named CallbackGetImpactPointx/y/z are passed by ref to both TakesCallbackGetImpactPoint and TakesCallbackGetImpactNormal. An int CallbackGetHitAttributeHitAttribute is passed by ref for the hit-attribute callback. The names repeat the method they feed, which is noisy, and they are misleading for the normal call, which reuses the "ImpactPoint" variables. Plain x, y, z and hitAttribute say what they are and stay accurate for both uses. The constant CALLBACKDODHIT is just a misspelling of DOHIT. It is a local const, so renaming it touches only its uses in the TakesCallbackDoHit call, all in this method.

CallbackDoHit builds two vectors from the incoming coordinates and turns the includeObjects and drawHits ints into bools by testing for == 1. It then calls CollisionHelper.DoHit, records the event and logs cache and hit events. The local names do not match the parameters. `point` and `point2` come from point0 and point1. `hasManualCollider` is really the includeObjects flag. `flag` is the drawHits flag. I'll rename these to point0, point1, shouldIncludeObjects and shouldDrawHits so each argument to DoHit plainly lines up with its source parameter. The method also copies `result` into `result2` only to return it. Returning `result` directly behaves the same. I'll keep the == 1 checks as they are rather than collapse them into direct assignments. The logic stays easy to compare, and values other than 0 or 1 still map to false exactly as now.

In CallbackPlaySoundFX, the gunshot volume scaling tests soundID == 49. The switch that emits GAME_PLAYER_SPIN, GAME_PLAYER_FLIP and GAME_PLAYER_BRAKE uses cases 26, 32 and 28. The existing comment already says 49 is the gunshot. I'd rather the code carry that meaning itself, so I'll compare against the SOUND_ID enum members cast to int: POLICEMAN_GUNSHOT, PLAYER_SPIN, PLAYER_FLIP and PLAYER_BRAKE. Defining fresh local int constants would duplicate the enum. Switching the parameter type to SOUND_ID would alter the P/Invoke delegate signature, which I want to leave alone. The cast keeps the switch over an int, and `(int)EnumMember` is a constant expression, so it is valid as a case label.

The edge case that matters is that the enum values have to equal the literals they replace. That means POLICEMAN_GUNSHOT = 49, PLAYER_SPIN = 26, PLAYER_FLIP = 32 and PLAYER_BRAKE = 28. I need to open the SOUND_ID definition and confirm each one, including that no explicit values or reordering shift them. If any differ, the gun volume option would apply to the wrong sound, or the spin, flip and brake events would fire for the wrong IDs. That breakage would be silent. I should also check that SOUND_ID is reachable from this file without a new using directive.

Nothing outside this file should need to change. Every renamed identifier is a local or a local const. The delegates, the Takes* signatures and the calls into CollisionHelper keep the same argument order and types.

For testing, I want to confirm behaviour is unchanged. PlaySoundFX with ID 49 should still scale volume by gunVolume, and other IDs should not. IDs 26, 32 and 28 should still emit spin, flip and brake respectively. CallbackDoHit should still pass includeObjects == 1 and drawHits == 1 through as true, anything else as false, and return DoHit's result. A quick run of a level with spins, flips, brakes and a policeman shot would confirm the events and audio are wired as before.